In demo mode, F1, F2 and F3 pick whether keys set the model, the input boards or the output boards. Today that choice sticks: from the start, every later key changes the demo setup and still reaches the focused box, so typing normally is impossible. After a model change, the channel spinners also keep stale limits. A choice should apply to the next key only, the keys it uses should not reach the box, and other keys should work as usual.

Right now mDemoSetMode starts as DemoSetMode.Product and is never cleared. So in demo mode, every key other than F1 to F3 goes to Demo, SetDemoInputBoard or SetDemoOutputBoard, followed by LoadChannel and DisplayMe, even if the user has pressed no function key. Nothing sets SuppressKeyPress, so the same key also lands in whichever control has focus. After a model switch, numIN1 and numOUT1 keep whatever Maximum they had before, while the model's channel counts in gInputChannelMax and gOutputChannelMax may have changed.

I'm making the mode nullable and starting it at Nothing. When no mode is armed, a non-function key exits early and passes through untouched. When a mode is armed, I apply it once and then reset it to Nothing. I considered keeping a sticky mode and only suppressing keys, but that would still block ordinary typing for as long as demo mode lasts. After applying the mode I reload and redisplay, then set both spinner maxima from the globals, the same way the comment says happens after a connect. SuppressKeyPress is set only on paths that consumed the key: F1 to F3 and the one armed key. The early exit skips it. A test should check that F1 followed by G are both taken and the spinner maxima follow the model. It should check that F3 followed by D4 are taken and set OutWearing(0) to 4, and that a following D2 is not taken.